A test comment still says the 62 motor-drive pairs of one motor live in "MotorDriveData.7/.8". The data files now have descriptive names, so the comment points readers to files that no longer match. It should name the current files so the pairs can be found.

The comment above StaticCatalogueFindsMotorDrivePairsByMotor explains that the test mirrors what GetAlternativeMotorDriveCombinationsCommand asks for: the pairs of one motor, looked up by name and value. It says the 62 rows sit in "MotorDriveData.7/.8". That numeric shorthand probably dates from when the data files were numbered parts. They now seem to be MotorDriveData.IlmMh3Sh3.cs and MotorDriveData.Sh3Bmi.cs, though I should check those names in the project before writing them. Anyone following the comment would search for files that aren't there.

The fix is to the comment only. I keep the count of 62 and the description of the query as they are, and I replace the numbered reference with the two real file names. No test logic or assertion changes, so there is nothing new for a test to pin down. Nothing else in this file appears to reference the old names.